The best airtime a player sets disappears between sessions. It is read back when a new game starts, but it is never saved with the other records. Saving the profile should store every record the game loads. Also, resetting the score should leave the leaderboard score value as the same kind of value the rest of the scoring uses, so the next submission reads it correctly.

Right now `SaveProfile` writes each record by assigning `key` inline and looking it up in `records`. It covers "Farthest Toss", "Farthest Jump", "Longest 2-Wheel", "Farthest Jumpkill", "Total Jump Distance" and "Total Raptor Kills", but it skips "Longest Airtime". Its own summary notes that `NewGame` loads that key but it is never written back, so a new airtime record is dropped on save. The fix is one more `SetFloat` line in the same pattern, placed after "Longest 2-Wheel" to keep the order. It should use `UnboxSingle`, since this is a float record like its neighbours. Once it is saved, the stale remark in the summary goes too.

The reset path sets `scoreLevel = 0` and then calls `Protected.instance.SetFloat("versionInfo", 0)`. The comment says "versionInfo" mirrors `scoreLevel` through `AddScore`, and `SaveLeaderboards` sends it as the score. `scoreLevel` is probably an integer, so writing a float here likely leaves the stored type out of step with how it is later read. I'll switch it to `SetInt`, but `AddScore` and `SaveLeaderboards` still need a look to confirm they use the int accessor. A test should save a profile with an airtime record and check that the value comes back. It should also reset and then check that the leaderboard score reads back as integer 0.